The tactic map only lets the player select party units that are still alive, and it includes assists. A dead unit can't be picked as the target of a revive, and assists show up where they shouldn't. Selection should cover all of the party's own units, dead ones included, and leave assists out.

Today PoolAllSelectablePlayerUnits just forwards to PoolActualPlayerUnitsAlive. Its summary calls the result "the living units… (assists included)". That filter is wrong for this purpose. Anything that acts on a fallen unit, such as reviving it, needs the dead unit in the selectable set. Assists are not the player's own units to pick from.

I won't tweak PoolActualPlayerUnitsAlive, because other callers probably rely on its alive-only meaning. Instead I'll build the list inline. I pool a PoolableList, walk party.AllInstances, skip null slots with IsNotNull, and skip anything for which party.IsAssist is true. I keep the pooled-list return shape so callers still dispose it the same way. I'll rewrite the summary to match.

Callers that assumed every selectable unit is alive still need a look, since they may now get dead ones. A test should check that a dead party member is returned and an assist is not.